The variable in the side-look image timer code is misspelled "diffrenceInTime", and its name suggests a time difference. It actually holds the time left in the fifteen-minute reset window. Please rename it so the code says what it holds. Behaviour must stay exactly the same.

The method converts the result of CalculateRemainingTime(lastSideLookSetTime) to a long and stores it in diffrenceInTime. The comment above it already calls this the time left in the window: a time saved five minutes ago leaves 600000 ms. The value is checked to be above zero and below SIDELOOK_IMAGE_RESET_TIME_IN_MILLISECONDS. If the image is not hearfit_default, it is passed to SetTimer. If the value fails that check, the code falls into the else branch. The name misleads readers into thinking it is elapsed time, and the typo adds noise. I'll rename it to remainingTime to match the method it comes from and the comment. The same kind of cleanup is going on in other files, with names like programImageId and tinnitusMaskerNoList.

This is a rename of a local only. The condition, the cast and the SetTimer call stay the same, so I only need to check that every use in the method is updated and nothing else shares the name. No new test is needed. Existing behaviour should stay the same: a timer posted for the remaining part when time is left, and the default-image fallback otherwise.